The store screen's heli-selection code holds an unused current-level local and calls the player's gold "cash", which does not match the getter it comes from. Remove the dead local and name the value after the currency it holds, so the purchase check is easier to read.

Right now, when a heli is selected, StoreUIManager calls ShowHeli, HighLight and UpdateAttributes. It then reads PlayerPreferenceManager.Getlevel() into currentLvl and PlayerPreferenceManager.GetGold() into cash, and looks up the selected heli's attribute. In the part of the method I am editing, currentLvl is never read. The price comparison uses cash, even though the value is gold. I drop the level read and rename cash to gold, so the affordability check reads attribute.PRICE > gold.

The branch order stays the same. Owned still wins over the other checks, and the "PRICE greater than" comparison is untouched. A heli whose price equals the player's gold therefore still skips that branch. Before deleting currentLvl I still need to confirm that nothing further down the method reads it, because the level-lock branch might. If something does, the local has to stay. A quick check should confirm that the Buy, Select and problem-statement visibility is unchanged for owned, locked, too-expensive and affordable helis.